The TV Shows "Watchlist" folder in the DLNA server does not reflect the user's watchlists. Today it lists shows for a single watchlist looked up by the folder's own display name, so episodes placed on the user's real watchlists (for example "To watch") never appear there. Movies already handle watchlists properly. The wanted outcome: under TV Shows › Watchlist, one folder per watchlist that holds an episode, sorted by name, each listing the shows and seasons of its episodes. A show on two watchlists should list, in each watchlist's folder, only that watchlist's episodes.

The subfolder query for UPnPUris.TVShows_Watchlist calls GetTVShowsFoldersByWatchlist with UPnPUris.GetDisplayNameForUri(UPnPUris.TVShows_Watchlist) as the watchlist name. So it only finds a watchlist whose name happens to equal the folder's display name, which is probably none in a real library. The movie side already groups files by watchlist through GroupMovieFilesByWatchlist, which joins files to PlaylistFile and Playlist and yields groups keyed by GroupKey, with the watchlist name in Key. A file on several watchlists ends up in the group of each.

I am pulling the body of that grouping into a GroupFilesByWatchlist that takes any IQueryable of files. GroupMovieFilesByWatchlist then just passes GetMovies to it, and the TV side passes GetTVShows. This is better than writing a second join by hand, because both sides then filter and group watchlists the same way. A new GetTVShowWatchlistFolders takes the group keys, orders the names with OrderBy, and builds one virtual folder per watchlist at TVShows_Watchlist plus the escaped name and a trailing slash. It uses the media class of TVShows_Watchlist and registers a subfolder query that calls GetTVShowsFoldersByWatchlist with that watchlist. The TVShows_Watchlist query elsewhere then points to this new method.

The show folders inside GetTVShowsFoldersByWatchlist are built directly under TVShows_Watchlist today. Once there is a folder per watchlist, a show on two watchlists would get the same URI from both. SetSubFolderQuery for that URI would then be overwritten, and one watchlist's episodes would appear under the other. So the show URI has to sit under the watchlist's own folder, made the same way: EscapeDataString of the name plus "/". The trailing slash matters, because without it the relative show part would replace the last segment instead of nesting under it. Watchlist names with spaces or slashes are escaped. The GroupKey(string) constructor is no longer used and can go.

A test should add a PlaylistFile that links an episode (9502) to the "To watch" playlist (9002). It should then open TVSHOWS › WATCHLIST › "To watch" › "Space Show" › "Season 1" and expect exactly "Space Show S1E2". That pins down the per-watchlist level, the show nested under it, and that only the watchlisted episode appears.